The application can edit an existing client but has no screen for creating one. A new client has to exist before its vehicles, permits and contracts can be attached. I want an "add client" window that shows the same fields and the same transport type, payment type and payment term lists as the client editor, with no transport type checked. It should not show the contracts area. It should refuse to save without a name and a code, insert the client as active, and return to the client list on save or cancel. The existing modify screen must behave exactly as it does now.

Today Frm_ClientsModify does everything in one public constructor. It calls InitializeComponent, sets up the configuration, labels btnUpdate and calls LoadClientData, and it hooks Loaded so the contracts grid fills after the window exists. LoadTransportTypeCbx reads the stored clientTransportType for ClientsSettings.Id directly. btnUpdate_Click builds its UPDATE by adding one parameter per clients column inline, and both button handlers and _configuration are private. That shape leaves nothing that an add screen could reuse.

The add screen needs the same XAML, controls and lists. Copying the window would duplicate the whole layout and the three list loaders. Instead I plan to let the add window derive from Frm_ClientsModify. It can then collapse the contracts panels and the grid and override the two button handlers. The handlers are wired from XAML by name, which binds to the instance method. Making btnUpdate_Click and btnCancel_Click protected virtual therefore lets the derived class's overrides run without any change to the markup. _configuration becomes protected so the insert can open its own connection.

For that I split the constructor. A protected constructor takes the client id whose transport types should start checked. It does InitializeComponent, the configuration, the button label and the three list loads. LoadTransportTypeCbx takes that id as a parameter instead of reading ClientsSettings.Id. The public constructor chains to it with ClientsSettings.Id, which is the same id used before. It then hooks Loaded and calls LoadClientData after the lists, so the stored payment type and term can select existing items. LoadClientData probably calls the list loaders itself today, so I need to check it and remove those calls, or the lists fill twice. The add window passes 0. No clients row has that id, so the second query finds nothing and every transport box starts unchecked. It also never subscribes Loaded, so the contracts query does not run for a client that doesn't exist.

The parameter block moves into a protected AddClientParameters so the UPDATE and the INSERT bind the same set in the same way. That includes the transport type string from GetSelectedTransportTypes at click time. The UPDATE keeps adding @_clientId from ClientsSettings.Id afterwards. The INSERT names the same columns plus IsActive set to 1. If a column is added later, there is one place to bind its parameter. The NavChecker import becomes a static using, matching how the permit editor reaches NavigationPermits.

Edge cases I need to handle: the add window must validate name and code before inserting, since vehicles and permits key on them. Cancel in the modify screen only hides the window while the list runs modally. The add screen should close and go back to the list instead. The title also needs to say it is adding a client.

Tests should pin down several things. Opening the editor for an existing client still checks its stored transport types and selects its payment type and term. Saving still updates the row for ClientsSettings.Id with the same values. Opening the add screen shows all lists with nothing checked and no contracts area. Saving with a blank name or code shows the warning and inserts nothing. A valid save inserts one active row whose clientTransportType is the ", "-joined names of the checked boxes.